The recharge handlers in UIMoneyOpt check whether the recharge window is already open by passing the bare number 881, but then open it through UIInfo.RMBRechargeMainPanel. Readers can't tell the two refer to the same window, and the number can drift from the name. The open check should use the named window.

Two methods in UIMoneyOpt return early on a guard. Then they call UIManager.GetUIByUIInfo(881), and only if that returns null do they call UIManager.ShowUI(UIInfo.RMBRechargeMainPanel, ...). The guard and the show call describe the same window in two different ways. Nothing in the file ties 881 to RMBRechargeMainPanel. If the id behind that name ever changes, the check would look at the wrong window and could open a second copy, or fail to open one at all. The same raw-number pattern shows up in other recharge entry points and in many unrelated UI lookups, so I'm fixing it across the project rather than just here.

The fix is to pass UIInfo.RMBRechargeMainPanel to GetUIByUIInfo, so the check and the open use one symbol. I'm not adding a local constant, since that would just be a second name for the same thing. This only holds if the name resolves to the same window the literal did. I'll confirm that before relying on it, and also check that GetUIByUIInfo accepts a UIInfo value. A test should show that clicking recharge while the panel is already open does not reopen it, and that clicking while it is closed opens it.